The main menu script reaches its GUITexture and GUIText fields through the component shortcut properties, as in score.guiText.text, L2.guiTexture.texture and content.guiTexture.color, even though those fields already hold the component itself. Some fields are also filled by calling .guiTexture on what GUIUtils.FindAndFit returns. This hop through the owning GameObject is redundant, adds a lookup on every use, and relies on shortcut accessors that newer Unity versions deprecate. The menu should use its stored components directly, with no visible change to the score, level buttons, sound toggle or settings panel.

In mynewmeu, score is assigned from GameObject.Find("score").guiText, so it is already a GUIText, yet the next statement writes through score.guiText.text. Many other fields follow the same pattern. tap, buyPro, startrace, moregames, settings, settingsbg and settcontent are assigned from GUIUtils.FindAndFit(...).guiTexture. The level buttons L2 to L10 are read and written through .guiTexture.texture. The fade setup uses content.guiTexture.color. The title check calls title.guiTexture.HitTest, and the sound toggle sets soundoff.guiTexture.texture. Each of these asks a component for the GUITexture or GUIText on its own GameObject, which comes back as the same object the field already holds.

The cause is just inconsistent style. A few lines in the same file already use the direct form: content, soundoff and settingmore are assigned straight from GUIUtils.FindAndFit, and content.transform is used directly. That tells me FindAndFit probably returns a GUITexture. If so, appending .guiTexture to its result is a second lookup that returns the same reference. The shortcut properties on Component cost a component lookup on each access. Newer Unity versions deprecate them, so keeping them only makes a later engine upgrade noisier.

I could wrap each access in GetComponent<GUITexture>() to keep the same behaviour without the deprecated property. That still keeps a pointless lookup, so I would rather drop the hop and use the typed field. Caching new references is not needed because the fields already are the cache. I am leaving the surrounding logic alone. That covers the CheckLevels recursion that counts levelstoopen down, the texture equality checks that gate each level button, and the muted branch that switches between off and soundon. Only the way each component is reached changes.

On edge cases, the direct access and the shortcut resolve to the same instance when the field is non-null, because a GameObject carries at most one GUITexture and one GUIText. If a Find fails and a field is null, both forms throw a NullReferenceException at the same point, so failure behaviour does not get worse. The score line still formats PlayerPrefs.GetInt("Final Score", MotorControl.totalscore) with a leading space and a trailing "$". The alpha-zero fade start for content is unchanged apart from where the colour is read and written.

The same redundancy exists in the level complete and failed screen script, and I want that cleaned up alongside this one. There, speed.guiTexture.enabled, fstar.guiTexture.texture, and the fontSize and text writes on lscore, ltime, fscore and ftime through .guiText become direct accesses. That keeps the UI code consistent. Other scripts probably contain the same pattern and still need a look. Before removing each accessor I have to confirm the field's declared type is GUITexture or GUIText. If any field were declared as a plain GameObject or a different component type, dropping the accessor would not compile, and the compiler will flag that.

A test should exercise the menu end to end. The stored final score should appear in the score text. With levelstoopen set to various values, the correct level buttons should unlock, and tapping an unlocked one should set BikeSelection.levelselected and load "garage 3". Tapping a locked one should do nothing. The sound toggle should swap soundoff between off and soundon. The settings content should start fully transparent. On the result screens, the score and time text and the star textures should still be set, with font size following Screen.width times 0.02.